Several comments in the common helper code describe behaviour the code does not have. The table-copy routine is said to make every column a string. The IPv4 check is said to accept non-numeric octets. IsCharAll is said to reject a range that ends exactly at the array's end. Anyone relying on these notes will misjudge how the helpers behave, so the comments should state what the code actually does.

In the table-copy helper, each column is added with `dc.ColumnName` and `dc.DataType`, so the type carries over. The comment claims columns are added by name only and become string typed. A second comment says the row values are stored as strings. Neither is true. Rows go in through `item.ItemArray` into typed columns. I will rewrite the column comment to say names and types are kept while constraints and keys are not, which the code supports. I will drop the row comment because the code explains itself. I am keeping the code as it is and only correcting the notes.

The IPv4 check reads every octet with `ToInt(-1)`, so a failed parse probably yields -1, not 0. I still need to confirm that in `ToInt`. If so, -1 fails both the `> 0` test on the first octet and the `>= 0` test on the others, so "1.a.0.0" is rejected. In IsCharAll the guard is `firstIndex + count > cArray.Length`. For a 5-element array, firstIndex 2 with count 3 gives 5, which is not greater than 5, so it is allowed. The existing comment says the opposite. A test could pin down all three points: column types survive the copy, "1.a.0.0" fails the IP check, and IsCharAll accepts a range ending exactly at the array's end.